The shop's server layer is missing several things the store flow needs. A real-money purchase is never checked with the server before rewards are given. Coming back to the game after leaving it does not refresh bundle contents or balances from the server. Bought products cannot ask the server for their extra chests. The piggy bank cannot report watched videos or claim its balance there. The wanted outcome: purchases are confirmed server-side before anything is granted, and the local catalog and balances match the server. A returning player should see correct data, except right after a store purchase, which syncs on its own.

Today this manager only exposes a few thin calls. `ResetPlayerPeriodData` is one of them, and it hands a cloud script name and parameters to `ExecuteShopScript`. Nothing here talks to the store side. The new purchase listener and the `PiggyBankClaimer` need an entry point that takes a store `Product`, asks PlayFab whether the purchase is genuine, and reports back. Without it, the claimer has nothing to call, and rewards marked to apply on validation would never fire.

I want the validation entry point to hand back the product, a success flag and an error string through a callback rather than a signal. The claimer can then decide on its own whether to go on to the claim. For stores other than the one we validate against, or a receipt missing the expected parts, it should answer straight away with an "UnsupportedStore" code rather than throw. The listener and claimer then treat it like any other failed validation. The claimer logs the failure and grants nothing.

Next, data sync. The player's coins and the bundle definitions live on the server, so I need a call that reloads both: the catalog rebuilt into `Currency.Instance.Bundles`, and the inventory's virtual currencies pushed into local balances. The catalog pass has to skip items that are not bundles. It has to tolerate bundles with no currencies or no items, and it counts repeated bundled item IDs instead of overwriting them. The inventory pass ignores currency codes we have no abbreviation for. The natural trigger is Unity's `OnApplicationPause` when the app resumes. But a store purchase also backgrounds the app, and the purchase path syncs by itself, so a one-shot flag lets the purchase flow suppress exactly the next resume resync. After that the normal behaviour returns.

The piggy bank and instant-chest calls split along what they need back. Buying instant chests and reporting a completed pig video are fire-and-forget, so they go through `ExecuteShopScript` with small parameter dictionaries, the video one carrying the current `PiggyBankManager` balance. The claim is different. It has to return the data version the server wrote and then resync balances, since the claim changes currency server-side. So it calls `ExecuteCloudScript` directly and reads "DataVersion" from the result. It calls the claimed callback only if that key is present, and resyncs in either case. Going through `ExecuteShopScript` here would mean changing that helper's shape for one caller, and a direct call keeps the helper untouched.

Other pieces move with this. The file needs `System` for `Action` and `Convert`, plus the Dough, Objects, PlayFab JSON and Unity Purchasing namespaces. `PiggyBankClaimer` uses the validation and claim methods. The test scene setup builds a purchase listener whose rewards apply on validation. The test fixture itself calls the resync after login.

Tests should pin down a few things. After login and a resync, `Currency.Instance.Bundles` and the coin balance reflect the server. A purchase that fails validation leaves balances unchanged and re-enables the button. A piggy bank claim that fails validation leaves `DataVersion` at 0, and one that succeeds sets it and empties the bank. A resume right after `PreventNextResyncOnUnpause` skips one resync, and the following resume performs it again.